Many grid controls across the CRM, SYBEVAN and PRM areas repeat the same three lines of sort-direction toggling, keyed on ViewState. Any fix or tweak has to be made in every copy, and copies can drift. Clicking a column header should behave the same in every grid.

Today this control's sorting handler works out the direction inline. If the clicked e.SortExpression matches the one stored in ViewState and the stored direction is Ascending, it flips to Descending. Otherwise it uses Ascending. It then writes both values back to ViewState before building dataView.Sort through ConvertSortDirectionToSql. The same expression is pasted into the employee, agent, contact, call, inventory and location grids too. I want one helper, RSCommonFunctions.NextSortDirection in priraLio.Web.RS.AppCode.Lib, that takes the ViewState bag and the expression, returns the direction and stores both values.

I'm passing ViewState in rather than moving the logic into a base class, because the callers are a mix of pages and user controls with different bases. The helper must keep the same ViewState keys, "SortExpression" and "SortDirection", so state already stored by a page carries over. It must also keep the same behaviour when no state is stored yet: Ascending when nothing is stored or the stored value isn't a SortDirection. Each file needs the using directive. Tests should cover a first click (Ascending), a repeat click (Descending, then Ascending again), a switch to a different column (Ascending), and that ViewState holds the new values afterwards.